JsonObject chokes on several ordinary inputs. FromObject throws when a type has an indexer, as List<int> does. When recursion is on, it tries to break enums, DateTime and decimal fields down into dictionaries. ToObject throws an invalid-cast error when the JSON is valid but not an object. Converting a non-generic collection to an array also fails.

These inputs should all work. Scalars should stay as they are, and bad shapes should be handled without crashing.

FromObjectInternal goes through every member. For each readable property that is not special-name, it calls GetValue(o, null). An indexer such as List<T>.Item is readable, so that call throws because it expects index arguments. I'll skip any property whose GetIndexParameters() returns a non-empty array. That lets a List<int> come out as a plain property bag that includes Count.

IsScalarObject currently lists only the primitive numeric types. So with recursive set, an enum, a DateTime or a decimal field is not treated as a scalar and gets handed to FromObjectInternal. It should be kept as the value itself. I'll add decimal, type.IsEnum and DateTime to that check.

ToObject<T>(string) hard-casts the deserialized result to IDictionary. If the JSON is an array or a number, that cast throws before the existing null check and error log ever run. Switching to an "as" cast fixes this: the error log still fires when parsing fails, and the method returns default(T) when the value isn't a dictionary.

The conversion helper calls fromType.GetGenericTypeDefinition() whenever the target is an array. That call throws if fromType isn't generic, so I'll test IsGenericType first.

For tests, I want three things pinned down. A recursive FromObject on a class holding an enum, a DateTime and a decimal should return those exact values. FromObject on a List<int> should report Count as 2. ToObject given a non-object JSON string should return default.